Horizontal alignment elements built from intersection points come out wrong. The starting azimuth of the first element is not reliably the bearing from the first point to the second. The second tangent length T2 also comes out wrong on curves with unequal spirals. Both should match the survey formulas, so stationing and coordinates are correct.

Right now the first element's azimuth is taken from points[1].distanceAzimuth. The comment says InitIntersectionElements stores the 0→1 bearing on point 1, but that only holds if that initialization has run and fills the field the way the comment says. I'd rather not depend on it: I'll compute the bearing straight from the coordinates of points[0] and points[1] with RoadUtil.CalcLineAzimuth. That is self-contained and matches how startPoint is already copied from points[0]. Points[1] must still exist, which this branch already assumes.

In the tangent-length calculation, T1 uses (m1 - m)/sin(α) and T2 uses the same term. For asymmetric spirals, the correction term must flip sign between the two tangents, so T2 needs (m - m1)/sin(α). With equal spirals m equals m1, so the term is zero and nothing changes there. A test should cover a curve with ls1 ≠ ls2 and check that the correction terms of T1 and T2 are the expected ±(m1−m)/sin α. It should also check that the first azimuth equals the coordinate bearing from point 0 to point 1.